The enums that code loops over each end in a sentinel with a different name. Depending on where a type was declared, the loop bound is `_Max`, `_AfterLast`, `MAX`, `COUNT` or `CountValue`. Every "for each value" loop in the node details sidebar, `MetaMapNode` and `World` has to use whichever name that enum happens to have. This is error-prone and makes new code harder to write and review. We want one consistent way to bound these loops across the project, and we want the sidebar to keep showing exactly the same rows it shows today.

Right now the sidebar walks several enums with plain increment loops, each stopping at a sentinel. The colonized-moon and resource-inventory sections run from `PlanetRawResourceType.Cesium` up to `_Max`. The RCI section runs from `RCIBarType.Economic` to `_Max`, and the budget section from `PlanetaryBudgetCategory.ArmadaImprovement` to `_Max`. The race and minority loops run from `Acutian` and `Expatriate` to `_AfterLast`. `MetaMapNode` bounds its loops with `MAX` in one partial and `CountValue` in another, and `World` uses `COUNT`. So the same concept goes by at least five names, and the name depends on the file rather than the enum.

The cause is that nothing fixes a convention for the terminal member. Each enum seems to have picked its own, and every consumer has to remember which one applies. I want one name, `Length`, used everywhere. These enums are used like indexes into arrays such as `ZenmevelEnumIndexedArray_MinorityPopulationType`, and `Length` matches how those arrays are sized and read. The enum declarations themselves are in other files, which need to expose `Length` as their final member. I'll confirm that each one places it where the old sentinel sat, after the last real value, so that the count stays the same.

I considered switching the loops to `Enum.GetValues`, but that allocates, returns the sentinel and `None` as well, and would change the lower bounds these loops deliberately use. Several loops skip `None` or start at a particular first member on purpose, such as `Cesium`, `Acutian` or `SolarShield`. Keeping the typed increment loops and renaming only the upper bound keeps every start point, the strict less-than comparison, and the per-iteration filtering as they are. For example, rows are skipped for null minority arrays, zero minority amounts and non-positive probe counts. The `curResource = curResource + 1` form in the inventory section also stays valid.

The `using` directives for `Zenmevel.Universal`, `Zenmevel.Types`, `Zenmevel.HotM.ExternalVis` and `Zenmevel.HotM.Core` come out of this file, and the other changed files drop theirs too. That probably means the enum and helper types now resolve from the global namespace, consistent with the other files. I still need to check that `Language`, `StockpileItemType`, `RCIImpact` and the `GetData()` extensions resolve without those imports. If any of them stays namespaced, the directive has to stay in whichever file uses it.

Edge cases to watch: if any enum's `Length` ends up with a different value than its old sentinel had, loops will silently gain or lose an iteration. An extra iteration would also index the enum-indexed arrays out of range. The MetaMapNode reset loops start at `None` and now run to `Length`, and they must still cover every slot they cleared before. The other files touched by this rename need the same sweep so that no old sentinel name is left referenced anywhere.

For testing, I want a check that each affected enum's `Length` equals the count its old sentinel gave. I also want to confirm that no old sentinel name survives anywhere. Finally, a sidebar render on a node with colonized moons, minorities in more than one race, spy probes and budget allocations should produce the same rows, in the same order, as before. The project also needs to compile cleanly with the namespace imports gone.